The court's donation picker (C3_ShanCai) has a money slider and a count slider, but dragging them does nothing. Only the four step buttons change the amount and count. When a player moves the money slider, the displayed amount and the maximum count should update just as they do for the buttons, so the slider works as a real input.

The scene setup already wires the donation picker's four step buttons. Button_AddMoney and Button_DecMoney call fn_AddMoney with ±1, and Button_AddCount and Button_DecCount call fn_AddCount with ±10. Nothing listens to the two sliders, so a drag changes the slider's own value but never reaches the component's logic. The displayed texts such as Text_CurMoney and Text_MaxCount probably go stale. C3_ShanCai already exposes Slider_Money and Slider_Count along with handlers Drag_Slider_Money and Drag_Slider_Count. The missing piece is the hookup, and it belongs here, next to the button wiring, so that all the picker's inputs are bound in one place. Each slider's onValueChanged passes a float. The handlers take no argument, so I drop the value with a small lambda and let the component read the slider itself.

The sliders must be assigned on the component by the time this runs. Otherwise the listener calls would fail, and I still need to confirm how those fields get set. The existing court test should go on to push Slider_Money to 1000 through the input command. It should then assert that Text_MaxCount reads 100, which proves that a slider change flows through to the recomputed maximum and not just the slider's own value.